The device mapping code that builds device DTOs is cluttered with casts that add nothing: a nullable cast before a null check, a string cast on a value already used as a string, and long and bool casts on values read from nullable fields. They make the TestCount, Port and Managed assignments harder to read and suggest a type conversion is happening when there is none. Please tidy these assignments so they read plainly. Behaviour must not change at all: the same values, defaults and failure cases as today, with a build free of new warnings.

Three mapping paths build a device DTO: one from a DDO and two from a DO. Each fills TestCount, and the DO paths also fill Managed, the first of them Port as well. Today every one of these is wrapped in an explicit cast. In the DDO path the source is cast to a nullable long before the null test, then cast to long again when its Value is read. In the first DO path Port is cast to string twice, once for the null test and once inside short.Parse. DeviceTestCount.Value is cast to long, and DeviceModel.Managed.Value is cast to bool even though HasValue has just been checked on a nullable bool.

None of these casts converts anything. Value on a nullable bool is already a bool, so that cast is a no-op. For the test counts, the source is probably a nullable long, or at least a nullable integer type that widens to long without a cast, so the explicit long cast only repeats what the compiler does anyway. Casting to a nullable long before comparing with null gives the same answer as comparing the original nullable value. Port is passed straight to short.Parse, which takes a string, so it is probably typed as string already. Before dropping that cast I want to confirm its declared type, because if it were object the call would stop compiling.

I only remove the casts. I am not rewriting these lines with a null-coalescing or GetValueOrDefault form, even though the HasValue ternaries invite it. Keeping the ternary shape keeps each line easy to compare with what it was and keeps the change to pure noise removal. The result types stay the same: a literal 0 against a long Value still gives a long, and the Managed ternary still gives a bool.

Some edge behaviour stays exactly as it is, and the existing comments still describe it. A missing TestCount still becomes 0, so it looks the same as zero tests. In the DO path only a null Port gives -1; an empty string still goes to short.Parse and throws, unlike the IsNullOrEmpty check the comment mentions for DDOtoDTO. These are separate questions about what the mapping should do, and I leave them out of this cleanup on purpose so it stays behaviour-neutral. Nothing outside these mapping methods should need to change, and the project should build with no new warnings.

Tests should pin down that the output is identical. For TestCount, null should map to 0 and a set value should come through unchanged, in both the DDO and DO paths. For Managed, null should map to false, and true and false should pass through. For Port, null should give -1, a numeric string should parse to the matching short, and an empty string should still throw as it does today.